This view model keeps its own private copy of a fire-and-forget helper that runs a task without awaiting it and logs any failure. The project should have a single shared version, so behaviour and logging stay consistent and fixes land everywhere at once.

Right now the view model nests a private static TaskExtensions class. Its SafeFireAndForget discards the task returned by RunAsync. RunAsync awaits the delegate and catches any Exception, then logs it through NLog's GetCurrentClassLogger. That logger is named after the nested class, not after the view model, and the code is a copy of helper logic the wider project wants in one place. I'm deleting the nested class and pointing calls at the shared TaskExtensions under FenvaRex.Mobile.Core.Extensions.TaskExtensions.

The name is the tricky part. System.Threading.Tasks also has a TaskExtensions, so an unqualified reference can be ambiguous. That's why the other file uses a using alias, and this file probably needs the same alias or a qualified name so its existing SafeFireAndForget calls still compile. I still need to confirm the shared helper also catches and logs, and doesn't rethrow. Otherwise a faulting background task would stop being swallowed. A test should check that a delegate that throws does not propagate to the caller and that its exception is logged.